The stage test classes each carry their own private copies of the same small helpers: one that finds every live object of a type, one that fills the squad's weapon slots, and one that drops an enemy into the stage. The copies have drifted apart. The fighter tests' enemy helper doesn't count the enemy the way a spawner does, and their squad setup numbers slots from the second one. The stage tests' copies do both differently. I want one shared version of each that all stage tests use. Then a squad or a placed enemy means the same thing in every test.

Right now StageTests defines three private static helpers. All<T> wraps Object.FindObjectsOfType. Squad writes each name into GameManager.trooperInSlot under "Slot" + i, starting at Slot0. EnemyAt instantiates a prefab from "Enemies/", bumps SpawnManager.currentCountEnemies and returns the EnemyController. FighterRulesTests has its own All<T> that does the same thing. It also has an Enemy helper that instantiates the same prefab but never touches SpawnManager.currentCountEnemies. Its Stage helper always puts "Handgun" in Slot0 and then writes the caller's squad from Slot1 onward.

That is the drift. Whether a placed enemy counts against the spawn cap depends on which test file placed it, and "the squad" means slots 0..n in one file and 1..n+1 in the other. A reader moving between the files has to remember both conventions. Anyone adding a third test class would probably copy one of them and add to the confusion. StageScene already holds the shared stage plumbing (Boot, Load, StartStage, Player, Layer), so these helpers belong there as public statics beside them.

For enemy placement I'll take the StageTests behaviour, which counts the enemy the way a spawner does, and document it that way. That is closer to what happens in a real stage. A helper that leaves the count untouched would let the spawn manager think there is room for more enemies than the stage actually holds. The risk is in the fighter tests, which until now placed enemies without counting them. Their assertions are about targeting, grenades, walls and kills, not the spawn count. Probably nothing depends on the count staying low, but I need to check whether a timed spawn during their Host.Run windows could now be held back or come at a different moment and change what gets targeted.

For the squad I'll take the Slot0-first convention and say in its summary that Slot0 is the player's weapon. That means the fighter tests' Stage helper stops hardcoding "Handgun" in Slot0 and passes its squad straight through. Every call site there then has to name the player's weapon explicitly. Stage(armor: true) becomes Stage(true, "Handgun"). The bare Stage() becomes Stage(false, "Handgun"). The three-mob and two-extra squads each gain a leading "Handgun". If I miss one, that test would start with no weapon configured for Slot0, or with the squad shifted by one slot. Grenade placement and chain length would then change, so each caller needs care.

In StageTests the change is mechanical: the private definitions go, and every All, Squad and EnemyAt call becomes StageScene.All, StageScene.Squad and StageScene.EnemyAt. The Spawned helper and the inline medic instantiation stay where they are. The All<T> in StageScene uses the UnityEngine Object the rest of that file already uses, and the constraint stays T : Object.

No new test is needed for the helpers themselves. The existing tests in both classes are the check. The J10–J23 stage tests should keep passing unchanged, since their helper semantics are identical. In FighterRulesTests, the targeting test with armor, the grenade test's fifty pistol bullets after 0.2s, the swipe test's chain, and the wall test should behave as before once the squad lists include the player's slot explicitly. Each should end with Host.Errors empty where it asserts that.